The client service has no simple way to create a client record. Callers such as the new supervisor-worker setup need to create a client or worker, with its code assigned automatically from the company's counter, its payment method set, and its extension row written. Without that, each caller repeats the numbering and insert steps and risks leaving codes or counters out of step.

I need two entry points. The low-level one takes a fully prepared clientes object. It assigns the payment method through AsignarFormaCobro, inserts the row with ClientesDao.Create, writes the extension record with crearClientesext, and returns the new icodcli. Any failure is logged through LogManager and rethrown as a generic "Error al crear un cliente" exception, the same pattern the other service methods use. The typed overload does the numbering. It loads the company config and sets tipobd from the tipoCliente. It asks calcularMaxCodigo for the next number and builds the code. When clie_subcli is "1", the type is Cliente, and the numeric field is off, the code gets a "/0" subclient suffix; otherwise it is the bare number. When bvercamponumerico is on, numero is also set. After the insert, actualizarContadorCliente advances the counter.

I keep the counter update after the insert so a failed insert does not consume a number. CrearTrabajadorSupervisor in the same service is the first caller and passes tipoCliente.Trabajador. A test should pin the code format for each combination of clie_subcli, type and bvercamponumerico, and check that numero is only set when the numeric field is on.